The subsection ranking view is hard to read and review because its locals carry meaningless names such as num, num2, list, array and flag. The scroll position clamp, the next-page threshold, the slide-in offset, the tween duration and the snap target all look alike, so the commented examples are hard to match to the code. I want every such local in this class to have a name that says what it holds, with no change at all in behaviour. This makes future fixes to the ranking scroll and paging logic less error-prone.

The class already has comments that explain its arithmetic with worked examples: the self marker's position (slot 1400, scroll 600, offset -610 gives 190 before clamping), the page count (45 cached entries at 20 per page gives _rankingPage 2), the tween duration (0.5 s per item, clamped to 0.5–2 s) and the snap (530 at width 200 gives 600). All of these except the page count land in a variable called num, so a reader has to rebuild the meaning from the expression every time. In one method num is a scroll position, and in the next it is a duration or an item count.

I am going to rename by meaning, one local at a time. The list returned by getList() becomes rankList in all three places it appears. The int[] cast of the event args becomes payload, because its first element is compared with _functionId. The 2000f slide-in offset becomes slideOffset. The clamped marker x becomes selfX. The threshold that triggers LoadNewRanking becomes nextPageStart. The reward-lookup flag becomes matched. The computed scroll target in the self-positioning method becomes targetPos. The tween length becomes duration. The count used when moving the marker near the end becomes itemsAfterSelf. The snapped value in the drag-end handler becomes scrollPos. I keep the names short and tied to the comments beside them, so the examples read directly against the code.

I am deliberately not restructuring anything. Pulling the clamp into a helper or folding the duplicated setScrollPosion guards into one method is tempting, but it would mix a behavioural risk into what should be a rename-only pass. Every comparison, constant and expression stays exactly as it is. That includes the `>` against nextPageStart, the `>=` page-full check, the clamp bounds 0.5f and 2f, and the + 0.5f rounding in the snap. Reviewers can then check the work purely as identifier substitution.

The main hazard is C# scoping. A local declared inside a lambda may not reuse the name of a local in an enclosing scope. scrollPos lives inside a delegate, and duration and targetPos sit beside lambdas that capture curPos and finalPos. I need to confirm that none of the new names collides with an existing local, parameter or field in those methods. I also have to check that the DOTween getter and setter lambdas still refer to the right variables after renaming. rankList appears in three separate methods, which is fine as long as each is its own scope. Where a declaration is separated from its assignments, as with targetPos across the three-way branch, every assignment and both uses (ScrollListView and setScrollPosion) must be renamed together or the build breaks.

Other classes get the same treatment in this pass, such as the loop bound in the build UI and the bounds arithmetic in the decorate area entity. Nothing outside this class references these locals, so no callers need to change.

Since behaviour is meant to be identical, the checks should lock in the existing numbers. A snap from 530 at item width 200 should target 600. A travel of ten items should give a clamped duration of 2 s. Forty-five cached entries at twenty per page should set _rankingPage to 2. A marker x beyond _selfRight or below _selfLeft should be clamped to that bound. LoadNewRanking should fire only once position exceeds (count − screenItemNum + 1) × itemWidth. A clean compile plus these checks should be enough to show the rename is faithful.